The routine meant to release a named thread data slot does not actually clear anything. The slot is never freed, and whatever value the current thread stored in it stays there. After this call, the current thread should no longer hold its stored value, so stale data is not reused.

The method builds sSlotName from sSlotKey and calls Thread.GetNamedDataSlot. As the existing comment says, that call allocates the slot when it is missing, so it never returns null. The `slot == null` branch, which calls FreeNamedDataSlot, is therefore dead. The net effect today is that the method does nothing to the data: the current thread's value stays in the slot. Callers that expect a clean slot probably get stale data back from an earlier calculation on the same thread.

I could try to free the slot properly, but freeing a named slot does not reliably clear values, and other threads may still be using the name. The minimal fix is to call Thread.SetData(slot, null) after the lookup, which clears only the current thread's value. I'll update the comment to say so. The dead branch can stay for now. A test should store a value in the slot, call this method, and check that GetData on the same thread returns null. Callers that read the slot afterwards still need a look to make sure they treat null as empty.